The login and logoff flow in this integration still uses the old names for login progress states, login status flags, Symphony status codes and logoff results. The shared login components and the protocol converters now use a clearer vocabulary that says what state the user is in: not logged in, logging in, logged in, logging out. With the old names this flow no longer lines up with them. Bring the flow onto the new vocabulary so it builds and reads the same as the rest of the system. Each publish, check and return must keep its meaning, and PBX must be shut down fully on logoff.

Today the login loop publishes Initializing and LoginStatus.None when an attempt starts, Completing on success, and TryAgain or LoginFailure on failure. The choice depends on result.Retry, and cancellation takes priority. Every non-success path ends in WaitingForLogin, with AllRetryFailed also published when counter reaches 4. The logoff routine returns None when it is off the UI thread or when it cancels an initializing login, and it publishes LoggingOff. It gates the CloudHub and services steps on CloudHubServices, the gateway step on GatewayAndSfu and the user/REST logoff on LoggedIn. It returns WithErrors on either timeout and Success at the end, after resetting to WaitingForLogin and None.

The enums these names come from have been renamed in the shared login components, and the protocol converters already map the new members (NotLoggedIn, LoggingIn, LoggedIn, LoggingOut, Cancelling, LoggedOff, LoggedInRest, LoggedInGateway). This file has to follow. The mapping I'm using keeps the meaning of each use. Initializing becomes LoggingIn, Completing becomes LoggedIn, WaitingForLogin becomes NotLoggedIn and LoggingOff becomes LoggingOut. TryAgain becomes TransientError and LoginFailure becomes FatalError. For LogOffResult, None becomes NotRan, WithErrors becomes TimedOut and Success becomes Completed. TimedOut fits because both WithErrors returns in logoff are timeout paths. The "logout requested more than once" guard now compares against LoggingIn, which is still the state a login in progress is in.

The login status flags are where a blind search-and-replace would go wrong. The old LoggedIn flag meant the REST/user session, and it becomes LoggedInRest. The name LoggedIn now takes the place of CloudHubServices. So the CloudHub and services blocks check LoggedIn, the gateway block checks LoggedInGateway, and the user logoff block checks LoggedInRest. If I mix these up, the wrong step runs during logoff. The reset to "no status" is now LoggedOff, both at the start of login and at the end of a completed logoff. I should confirm that LoggedOff is the zero value in the flags enum, because LoginStatus is combined and tested with HasFlag. The comments that name these states get updated too, so they describe the code.

Two call signatures move as well. DoLogout no longer takes isLoginCleanup, so the cleanup call after a failed attempt passes only message, isShutDown, logoutRest and tryCancel, the last three still false, false, false. I need to update DoLogout itself and any other callers to match. StopPbx swaps disableStartPbxCommand for tearDown, and with tearDown: true PBX goes fully back to Unregistered, the way the default strategy's logoff does. The old comment said the flag also blocked a start command queued at login. Whether tearDown still prevents that restart during logoff needs a look in the PBX start manager before I rely on it.

Some things don't change: the order of the logoff steps, the 60-second timeout task, the UI-thread check, the priority of cancellation over Retry, the retry condition on allowRetry, and the counter == 4 branch. Only the names differ.

Tests should pin down the following. A successful login publishes LoggingIn and LoggedOff, then LoggedIn with Success. A failure with Retry publishes TransientError and one without publishes FatalError, while a cancelled one reports LoginProcessCancelled with the cancel reason. Exhausting retries publishes AllRetryFailed with NotLoggedIn. Logoff off the UI thread returns NotRan. A second logout while LoggingIn cancels when CanCancel is set. Each gated step runs only under its own flag. A timeout returns TimedOut without publishing NotLoggedIn. A full logoff returns Completed and leaves NotLoggedIn and LoggedOff.